When the app starts and the user agrees to merge edits from the old ini into the new one, the merge list window opens before the editor and ends up behind it once the editor appears. The list should come up in front of the editor and stay there.

Right now the merge step builds a Form2 with the edited games and both inis, then calls a plain Show(). At startup this runs while Form1 is still being constructed and is not on screen yet. So Form2 appears first, with no owner. When the editor is shown it takes the foreground and covers the list. The fix is to show Form2 with Form1 as its owner, so Windows keeps it above the editor. Calling Show(this) while Form1 is not yet visible is probably unreliable. So when Visible is false I defer the call to the Shown event, and when the editor is already up I show the list right away.

The test I'm adding answers Yes to the prompts and builds Form1. It checks that no Form2 exists before form.Show(). After that, it checks that the list is visible and that its Owner is the editor.